The update check tells users an update is required whenever the server marks the release as mandatory, even if that version is already installed. It also shows a blank message when the server sends empty release notes on failure. Mandatory should only apply when a newer version actually exists, and failures should always carry a readable message.

Right now updateRequired is true whenever metadata.Mandatory is set or minimumRequiredVersion is above currentVersion. So a user who already runs the mandatory latestVersion still gets told to update, probably in a loop. The flag describes the latest release, so it should only count when updateAvailable is true. I keep the minimum-version rule as it is, because a version below the minimum is a forced update on its own. The failure path has a related problem: it uses metadata?.ReleaseNotes with a null fallback, so an empty or whitespace string gets through as the message. I switch to string.IsNullOrWhiteSpace so the default Croatian text shows in that case.

The test should write a version file where latestVersion equals the assembly version, minimumRequiredVersion is 0.9, and mandatory is true. It should assert that both UpdateAvailable and UpdateRequired are false. The existing assertion for a required update has to still pass.